The Excel import in the FlowCam module does not work against EPPlus 4.5, the version the project is meant to use. It should build against that library and read the name and result columns from the workbook's first worksheet, so spreadsheet input keeps working.

ProcessExcel is written against a newer EPPlus API. It sets a licence context on ExcelPackage, opens the package from a plain path string, and takes Worksheets(0) as the first sheet. Under EPPlus 4.5 the licence property is not there, so the call will not compile. The package is normally opened from a FileInfo. The worksheet collection is 1-based, so index 0 does not give the first sheet and most likely throws. I drop the licence line, wrap FileName in New IO.FileInfo, and read Worksheets(1). I update the comment so the next reader sees why the index is 1. I could look for a setting that makes the collection 0-based. A direct index is simpler and depends on nothing else.

One edge case: if the path does not exist, a FileInfo-based package probably yields an empty workbook, and Worksheets(1) would fail there. That behaviour needs a look. The project's package reference probably has to point at 4.5, and any other EPPlus use needs the same checks. A test should load a workbook with at least two sheets and confirm that only rows from the first sheet reach OutputRows.